Concurrent requests that create or read orders can corrupt or lose data in the XML orders file. Every request gets its own DAO instances, so their per-instance locks never contend. Orders created in parallel should all be kept, with distinct IDs, and reads should not clash with writes.

Right now XmlOrderDao guards its writes with thisLock, a fresh object made per instance. Because the factory hands each request its own DAOs, two requests never share that lock. Both can reload the whole file, bump LastGeneratedId and save, so one order overwrites the other or an ID repeats. GetOrders also loads the file with no lock at all, so it can read a half-written file. The customer DAO has the same flaw, so the fix should be shared rather than a second lock just for orders. I'll add a static FilesLock on XmlDaoFactory and point thisLock at it in both DAOs. One process-wide lock serialises all XML file access. It is coarse, but the files are small and it is simple to reason about. A per-instance lock cannot work here at all.

Reads only need the lock around Load. After that they parse an in-memory document. A test should run GetOrders and CreateOrder in parallel for one customer, then check that every returned ID is distinct and that a final read returns exactly those IDs.